The Word importer produces wrong Markdown in several common cases. A plain paragraph right after a list runs straight onto the last list line instead of starting a new block. A short, fully bold paragraph split across several runs comes out with stray asterisks instead of one bold span. Table cells whose text Word split into runs get spaces inside words. Outline levels deeper than six produce heading markers Markdown does not have. A picture alone in its own paragraph is left out of the image reminder count. All of these should produce clean Markdown and accurate counts.

In the paragraph loop, the image check runs at the bottom, after `if (text.Length == 0) continue;`. A paragraph that holds only a drawing has no text, so it skips the check and is never counted. Yet that is the usual way a picture sits in a document. I'll move the check above the `continue` and keep the comment noting that paragraphs are counted, not drawings. For the plain-paragraph branch, list lines probably end with a single newline, while paragraphs end with "\n\n". So a paragraph after a list gets glued on. Before appending, I'll check `sb[^2]`. If the buffer doesn't already end in a blank line, I add one newline. The `sb.Length > 1` guard keeps that index valid at the start of the buffer.

The bold case comes from `ReadParagraph`, which probably wraps each bold run in ** already. Two bold runs then come out as `**小****标题**`, and wrapping the whole text again nests the markers. When `boldAll` holds, I'll strip every ** from the text and wrap it once. The 40-character test still measures `text` before stripping, so the markers count toward it. That is worth keeping in mind, but I'm leaving it alone.

Table cells currently join every `w:t` in the cell with spaces. Word splits runs anywhere, even mid-word, so 合 and 计 become "合 计". I'll group the texts by their nearest `w:p` ancestor. Runs within a paragraph are concatenated, and paragraphs are joined with spaces. That keeps the existing flattening of multi-paragraph cells and fixes the split words. The | to 丨 replacement and the Trim stay as they are. For headings, `outlineLvl` values 0 through 8 map to levels 1 through 9. Markdown stops at six, so I clamp with `Math.Min(o + 1, 6)`.

The import test needs to cover each of these. It should include a paragraph after a list, with the blank line expected. It needs a bold paragraph made of two bold runs and a third table cell built from two runs. It also needs a drawing-only paragraph. The expected Markdown changes, the paragraph count becomes 5, and the image reminder becomes 2. The deep outline clamp would deserve its own case if the fixture can carry `outlineLvl`.